Dungeon layout generation in the tests doesn't behave like a built game. A built game loads only the first room up front and loads each other room as the player enters it, running on Unity's main-thread synchronization context. The dungeon room tests should follow that same flow, so they catch problems that only show up in a real build.

Right now the room test grabs the block's hall from `block.SceneRooms` straight after `LayoutMgr.Generate(cfg)` and `Engine.Run(1f)`, as if every room's scene were already loaded. Once generation works the way a built game does, only the first room is loaded at that point. The block's scene rooms probably exist only after the player walks into the block. The sibling tests make the same point: they now assert that the block and the teleport roots are absent, and that the mini-map has a single child. So the hall can only be read after `LayoutMgr.ActiveRoom` has become the block, and I need to move that lookup down to that point.

Generation also has to start on the thread that steps the frames, since that is Unity's synchronization context. So I step the engine once before calling `Generate`, which is what the other dungeon tests do too. The test should still check three things once the player enters the block: no errors, the safe room deactivated, and the hall and the player active.